On the Historia screen, if I press the Siguiente arrow and release the finger somewhere else (for example over GrisBronce), the arrow seems to stay "touched". The next press on it then behaves wrongly instead of acting only when released. A press abandoned off the arrow should leave no trace, so the arrow behaves normally the next time.

The arrow probably keeps some pressed or touched state that is set on press and only cleared when the release lands on the arrow itself. When the release happens over another element, such as GrisBronce, nothing clears it. The next press on Siguiente then finds the arrow already marked as touched and acts on the press instead of waiting for the release. That breaks the rule that arrows act on release. The fix I want is to drop the touched state on any release, wherever it lands. Cancelling the action on the first press would be wrong, because a release off the arrow must already count as cancelling. I still need to check whether the other arrow shares the same handling and needs the same fix.

The test runs a session that clicks Historia, presses Siguiente, and releases over GrisBronce. It then presses Siguiente again, waits, and shows the screen: Mapa/Bronce/Nivel1 must still be the selected level. Only after releasing Siguiente and waiting should the screen show Mapa/Plata/Nivel6 with its Candado. That pins both halves: no action on the press, and a normal advance on the release.